The current date and time the game reports runs ahead of the real device clock by however long the app ran before this time helper was first used. The reported time should match the device clock at the moment it is first read, then advance steadily with the engine's real-time clock.

Today `_launchTime` is a static readonly field set to `DateTime.Now`. That value is taken when the class is first initialised, which can be well after the app started. `CurrentDateTime` then adds the whole of `Time.realtimeSinceStartup` to it. So the time between app start and first use of the class is counted twice, and the clock runs ahead by that amount. I could try to force the static initialiser to run at startup, but that depends on access order elsewhere. Calling the engine's `Time` API from a static initialiser is probably also risky.

Instead I set the anchor on first read: `DateTime.Now` minus the current `realtimeSinceStartup`. Adding the elapsed real time back then gives the device time at that moment, and later reads advance with the engine clock. I use `default(DateTime)` as the "unset" marker, which a real clock reading never equals. The lazy setup is not guarded against threads, so callers probably read it from the main thread, and that is worth checking. Callers of the first-launch key logic probably need no change. A test should check that the first read, taken long after startup, is close to `DateTime.Now`, and that later reads advance by the elapsed real time.